The wheel-spin code in ZhuanPanControl and the angle clamping in Camera_FollowPlayer each write the full-circle value 360 as a bare literal. Angle math should use one shared, named full-circle constant instead of scattered magic numbers, so intent is clear and values stay consistent.

In ZhuanPanControl the per-segment angle is 360f divided by count, and the final overAngle is -360 times randomTime minus index times _everyAngle. These are the same full-circle value written twice, once as a float and once as an int that gets promoted. Camera_FollowPlayer.ClampAngle does the same with 360F in its wrap checks. I'm moving these uses to a full-circle constant, CircleDegree, in MathUtils in the com.bribevex.Common namespace. Both files need that using directive. I'm not adding a local const per class, because the point is that these scripts share a single definition.

Behaviour must not change. The comment's worked example, with count 8 and randomTime 3 at index 2, should still give -1170. In ClampAngle the comparisons stay strict, so exactly ±360 still isn't wrapped. A test should pin the overAngle example and ClampAngle at -361, 360 and 361.